Tests that need a stored licence key and a trial start day each write the registry entries by hand, copying the layout that StartMain already writes. I want one shared way for tests to seed that state, so the layout lives in a single place and cannot drift between tests.

StartMain calls NewDataFolder and deletes the TrialKey tree. When trialStart has a value, it creates TrialKey & "\subkey" and writes an empty "key" value and a "date" value formatted as yyyyMMdd. AStoredKeyIsRefusedWhenSubmittedAgain repeats the same Using block, with a twenty-zero key and today's date. If the value names or the date format ever change, both places have to be edited together. I will move the write into a public sub in the Ui module that takes the key string and the day, and have StartMain call it with an empty string.

I considered giving StartMain an optional key parameter instead, but that test builds and shows its own smartesalemain inside a Using block rather than going through StartMain. A separate helper fits that case better. The helper does not delete the tree first; StartMain still does that itself, so its behaviour stays the same. Other tests probably have similar hand-written blocks, and those still need a look. The existing tests, including the "Expired" title check, should pass unchanged, which confirms that the stored values are identical.